When a purchase order is executed into a receipt a second time, after part of it has been received, the receipt prices every line at the full ordered quantity. Its amounts come out too high. The receipt should take and price only the quantity still open.

The receipt lines are built by an INSERT … SELECT from JSENDMX, run once for each item's SPDM. The quantity comes from IsNull(SL - SL_2, 0), so a null SL_2 makes the whole difference null, and the line then carries zero instead of the full open amount. JE and BZJE are worse: they use IsNull(SL, 0) times DJ or CKJ, so they ignore what is already received and price the full order even when SL is reduced. I'll define the open quantity once as IsNull(SL, 0) - IsNull(SL_2, 0) and use that same expression for SL, JE and BZJE. That way quantity and value always agree, and a null on either side counts as zero. SL_1 stays at the full ordered SL, and SL_2 on the new lines stays 0.

For the test, after the first execution I set SL_2 = 4 on the 'S' lines and execute the order again for "S". Then I assert that the new SPJHD's SL and JE are 11 and 550. That checks quantity and price together.